The typed accessors on `ILrdStoryboardCommand` (`SetIn`, `SetOut`, `SetClipVolume`, `SetMasterVolume`, `SetTCMode`, `SplitClip`, `SetSubClipInOut` and the rest) declare their return types under names that do not match the per-command view classes the C# binding layer now uses, which are named `IGarsavelStoryboardCommand_SetIn`, `IGarsavelStoryboardCommand_SetOut` and so on. The command types, the clip IDs and these views need to line up across the generated wrappers. Callers should get a view of the expected type from each accessor, while native calls, ownership and error reporting behave exactly as they do now.

Each typed accessor on `ILrdStoryboardCommand` follows one pattern. It calls `DaysCorePINVOKE.ILrdStoryboardCommand_<Name>(swigCPtr)`. If the pointer is zero it returns null. Otherwise it wraps the pointer in a view object constructed with `false`, so disposing the view never frees native memory. It then rethrows any pending SWIG exception. The wrapped type today is `ILrdStoryboardCommand_<Name>`. The rest of the binding layer names the view classes `IGarsavelStoryboardCommand_<Name>`, so these signatures point at types that probably no longer exist under the old name. At minimum they disagree with the rest of the layer.

The cause is a naming mismatch between files, not a behavioural bug. The same reconciliation runs in the opposite direction elsewhere. `GarsavelStoryboardCommandCreator` now returns `ILrdStoryboardCommand` and takes `LrdClipID` and `ILrdClipIDVector` in place of the `IGarsavelStoryboardCommand` and `GarsavelClipID` forms. New wrapper classes also appear: `LrdClipID`, `LrdAlbumID`, `ILrdClip`, `ILrdAsset`, `ILrdMedia` and `GUID`. So the settled scheme keeps `ILrd`/`Lrd` names for the command, clip and ID types, and `IGarsavel` names for the per-command views. I am fitting this file to that scheme. Renaming the view classes back to the `ILrd` prefix would fight the rest of the layer.

I could also rename the P/Invoke entry points, for example `DaysCorePINVOKE.ILrdStoryboardCommand_SetIn`, to match the new view names. I am leaving them as they are. Those names bind to exported native symbols, and renaming them would need matching changes on the native side for no gain. The class name `ILrdStoryboardCommand` and its `swigCPtr` stay untouched too. Only the declared return type, the type of the local `ret` and the constructed type change in each accessor.

The behaviour must stay identical. A zero pointer still yields null, and the comment that callers must check for null still holds. Views are still built with `false`, so the exception check after wrapping still leaks nothing, since a dropped view owns no memory. The pending-exception check stays after wrapping and before return. The accessors I am touching are `SetIn`, `SetOut`, `SetClipVolume`, `SetMasterVolume`, `SetMasterVolumeMute`, `SetVideoTrackVolume`, `SetVideoTrackVolumeMute`, `SetSequenceSetting`, `SetTCMode`, `SetClipsOut`, `SetFadeInSec`, `SetFadeOutSec`, `SplitClip` and `SetSubClipInOut`. The accessors between them return other types, and I still need to check that those also match the scheme.

Other pieces need a look as well. Every `IGarsavelStoryboardCommand_<Name>` class needs an internal `(IntPtr, bool)` constructor. The new wrapper classes call `DaysCorePINVOKE.delete_GUID`, `delete_ILrdClip`, `delete_ILrdAsset`, `delete_ILrdMedia`, `delete_LrdClipID` and `delete_LrdAlbumID`, and `DaysCorePINVOKE` needs to declare those. Any hand-written caller that names an `ILrdStoryboardCommand_<Name>` type, or passes `GarsavelClipID` to the creator, also has to be updated.

A test should first confirm the bindings build. It should then, for a command obtained from the creator (say `SetIn` with an `LrdClipID`), check that each accessor returns an instance of the matching `IGarsavelStoryboardCommand_<Name>` type or null. Disposing a returned view must not invalidate the parent command; using the command afterwards should still work. A native error raised during an accessor call should still surface as the retrieved pending exception rather than a returned view.